The controller takes the account number and the user's role straight from the "accountId" and "accountRole" cookies. The browser can edit both, so a page can show one account's data or another role's view. The account should count only when it matches what was issued at login, and the role should come from the server's records for that account.

Right now the action sets strAccountId to whatever the accountId cookie holds. If the accountRole cookie is non-empty, it copies that value into strRole, and only an empty role falls through to the later userCenter path. Nothing ties either value to the login. The login writes an encrypted forms ticket into the accountTicket cookie, so I check the account against that. I decode the ticket with AuthenticationAttribute.m_objGetTicket, which is probably already used by the attribute; I still need to check how it handles a missing or broken cookie. I accept accountId only when the ticket is non-null and its Name equals the cookie value. Otherwise strAccountId stays empty, which the rest of the action already treats as not logged in.

For the role, I keep the existing accountRole guard but ignore the cookie's value. Instead I fill strRole through clsCtl_Common.m_lngGetAccountRole for strAccountId. I need to check what that returns for an empty account, since that case now reaches it. Tests should cover a mismatched ticket, a missing ticket, and a tampered accountRole value that must not affect the role.